Running the Update Radiators command on a selected room reports success and closes its progress window, but nothing proves that it sizes anything. The existing test only checks that the command succeeds, using a model with no room, space or heat load. I want the command to be exercised on a real case: a room whose matching space has a design heating load and holds an undersized radiator. The radiator should switch to the smallest type in its family that covers the load, and its flow should be written. Without that, a broken radiator update goes unnoticed.

Today the radiator-update test runs `CommandUpdateRadiators` against the `WindowAndRadiator` model with element 10 selected. It asserts "Result: Succeeded" and that `Ac.Gui.Forms.Progress.IsShown` is false, and nothing else. A run that finds no radiators, or finds them and changes nothing, passes as well. So the test guards the progress window but not the calculation the command exists for.

In the heating code, the room and its equipment are linked through `ElementInfoCS.GetSpatialElement`. The selected room is wrapped in an `ElementInfoCS` and resolved to get its `Number`. Each mechanical-equipment instance from a `FilteredElementCollector` is wrapped and resolved the same way, and its spatial number is compared. Both call sites pass the wrapper itself. I want them to pass `_elementInfoCS.Element` and `elementInfoElValue.Element`, so the lookup works from the underlying Revit element. Changing both places together matters: if the room and the radiators resolved their spatial element by different routes, the number match could fail quietly, and the command would still report success. Whether other callers of `GetSpatialElement` exist and need the same adjustment still needs a look across the project.

For the test I'd rather build a small dedicated model than extend `WindowAndRadiator`. That model was made for a different scenario, and grafting a space, a load and a type family onto it would blur what each test covers. The new model has a level and a "Panel Radiator" family with three types at 800, 1600 and 2700 W at 20 °C, all sharing the same rating parameters (Temperature-Values 75;65;20, Factor 1, n 1.3). It has a space numbered 1 with a design heating load of 16145.9 in internal units, which is 1500 W, and θit of 293.15 K. It has a room numbered 1 with the same boundary, and radiator instance 30 of the 800 W type inside both. The instance carries the parameters the command writes: Factor TC at 1, Size Lock off, and Flow, Power Calculated and the two pressure drops, all starting at zero.

I select the room, 40, not the space. That forces the path the user actually takes: from a room, through its number, to the space that carries the load, and then to the radiators. The expected outcome follows from the arithmetic. 1500 W less the 60 W a room is reduced by is 1440 W. That is more than the 800 W type and no more than the 1600 W type, so the radiator must move from type 21 to 22 and not jump to 2700 W. The flow for 1600 W at a 10 K spread (75 to 65) is 1600 / (1.163 · 10) / 3600 m³/s, divided by 0.028316846592 to get internal cubic feet per second.

Edge cases the model covers: the load sits between two type ratings, so picking the first type that covers it is distinguishable from picking the largest type. Size Lock is 0, so resizing is allowed. The room and space share a number and outline, so the match is unambiguous.

The test should keep the success and progress-window checks and add two more. The output must contain exactly "changed 30 Type: \"21\" -> \"22\"". I also pull the new Flow value out of the "changed 30 Flow" line with a regex, parse it with the invariant culture, and compare it to the expected flow to three decimal places. That way rounding in the written value doesn't make the test brittle.